Several editing paths in the PMX view need to behave properly and be covered by tests. In the point region mode with bodies selectable, clicking a rigid body should select it. The body-to-bone extension edit should set the clicked body's bone as a single undo step. Cancelling the near-normal-average dialog should leave normals alone. Making an IK with no bone left for a link must not produce an infinite angle. The vertex guide should hand plugins the selected vertex indices in sorted order. A view setting saved in the orthographic view should reload the same far plane.

This is mostly a matter of pinning behaviour in the view tests, and the fixes for whatever fails go into the view code. I need each scenario to drive the real UI paths rather than call internal helpers. The existing fixture already has what I need: BuildModel, Open and Close, Field for reaching private controls, Mouse for raising mouse events on a control, Screen for projecting a model position through the draw object, and Near for vector comparison. Two small helpers are worth adding. AddBody puts one box rigid body at (0,1,0), which lies below the top bone and between the L and R bones, so a click there hits the body and nothing else. Click sends a mouse down and a mouse up to "pict1" at one point.

The first body test presses the point region button. It turns bone selection off and body selection on, clicks at the body's screen position, and expects GetSelectedIndices for Body to be exactly index 0. The extension test sets OperateMode to EditExtension with ExtensionMode BodyToBone. It clicks the body and then bone 3, and expects the body's Bone to become 3 and UndoCount to grow by exactly one. Undo should bring back the original bone. The count check matters because it is easy to record no step at all, or one step per click, and neither would let one undo cleanly reverse the edit. Whether the current extension path records its step correctly still needs a look.

For near normal average, I make vertices 0 and 1 coincide and give them different normals, (1,0,0) and (0,1,0). I select both and press the menu item, answering the distance dialog with Cancel. Both normals must stay as they were. If the command goes on with some default distance after a cancel, it would average them, so the handler probably needs to stop when the dialog is not confirmed.

The IK case sets the IK flag on bone 3 and selects bones 1 and 3, then confirms with Yes. The non-IK bone becomes the target, which leaves zero links. I suspect the angle limit is derived by dividing by the link count, and that yields infinity here. The test asserts only that IK.Angle is not infinite. I do not want to fix a particular value the test cannot justify. The guard belongs wherever that angle is computed.

The vertex guide test selects vertices 2 and 0 through the connector. It calls the guide's take method, then asks for the indices, and expects 0 then 2. The method names on IPEVertexGuideConnector are unclear, but plugins call them by those names, so I keep them as they are. Sorted order is what a plugin would reasonably expect.

The view setting test turns on chkPerseZSizeChange and chkPerseOff and records the camera's ZFarPlane. It saves to a temp file and loads it back, and the far plane must match. Then it turns the orthographic box off and loads again, and the far plane must still match. That second load is the edge case. The load probably rescales the far plane according to the current projection mode rather than the saved one. The file is deleted and the view closed in a finally block so a failure does not leak either.